Building the project gives compiler warnings about exception variables that are declared in catch blocks and never used. This happens in several data-parsing classes. The noise hides real warnings, so the build should be clean while each failure keeps its current fallback behaviour.

In this file, three try/catch blocks name the caught exception (ex or e) and never read it. The first sits around building Vdatetime and VCalibrationTime from integer arrays. The second sits around DateTime.Parse for VCalibrationTime. The third sets temp to -1 on failure. The C# compiler flags each unused local, and the same pattern repeats in the sibling parsing classes. Dropping the identifier and keeping catch (Exception) removes the warning without changing what is caught.

I could log the exception instead, but that adds behaviour and output nobody asked for. Pragma-suppressing the warning would hide it everywhere. Catching narrower types such as FormatException would change which failures are swallowed. Since the bodies stay untouched, fallbacks like temp = -1 and leaving VCalibrationTime at its earlier value are preserved. Tests should confirm that malformed date bytes still leave the prior values in place and that an unparsable reading still yields -1.